When the HTTP header parser reads a line, it always drops the last two bytes, assuming they are CR and LF. If a line does not end in CR LF (for example at the end of the buffer, or with a bare terminator), real header characters get cut off or the length can go negative. Only an actual CR LF should be stripped.

Right now, once the scan finds position j past the end of a line, the header string is taken with HttpParser.GetHeaderString(buffer, index, j - index - 2). That blindly assumes the two bytes before j are 13 and 10. If the line ends some other way, for example with the data ending before any terminator or a lone LF, real characters among the last two bytes are lost. And if j - index is below 2, the length goes negative, which probably makes GetHeaderString throw or misbehave.

I'll keep the change local to that call. I subtract 2 only when j - index is at least 2 and buffer[j - 2] is 13 and buffer[j - 1] is 10; otherwise I subtract nothing. The length guard also stops the indexing from reaching before index. Setting index = j stays as it is. I'm not handling a lone LF beyond leaving it in the string; whether callers trim it still needs a look. Tests should check that a normal CR LF line comes back the same as before, that a line with no terminator keeps all its characters, and that a zero- or one-byte line gives a non-negative length.